Several scene wirings in the player repeat the same step by hand: destroy the object a field holds, then give the field a new value, usually null or the UI camera. The copies differ slightly. FarmShapes looks up the field twice and casts it to GameObject. The step should behave the same everywhere and read as one clear intent.

Today FarmShapes loops over "selectedShapeObject" and "prefixShapeObject". For each one it calls FindField, casts the value to GameObject, destroys it with DestroyImmediate, then calls FindField again to set the field to null. Other wirings repeat this: the inputCamera swap, the slot objects, questionOptionParent, selectedClock. The inputCamera case holds a Camera, so it has to destroy the camera's gameObject and not just the component. Every copy handles that difference on its own. I want one shared helper that reads the field as a UnityEngine.Object. If the value is a Component, it destroys the component's gameObject; otherwise it destroys the object itself. Then it stores the new value.

FarmShapes then becomes a one-line loop body that passes null, and the other wirings switch to the same helper. SlotCollider now sets questionOptionParent before adding its BoxCollider2D. That ordering probably doesn't matter, because the collider goes on slot.gameObject, which is a different object from the one destroyed.

A test should check that, after FarmShapes runs, both fields are null and the objects they held are gone. For the camera case, it should check that the camera's whole GameObject is destroyed, not just the component.